The test host can only build prefabs for the spirit and Omshaq bundles. The Zenvatro plugin loads an enemy type named "Zenvatro" and two syringe items, "RetaSyringe" and "GhkSyringe", and none of them get a usable prefab. So Zenvatro cannot be spawned or driven in tests, and his dropped syringes cannot be registered or checked.

The host should give Zenvatro and both syringes the prefab structure their runtime code expects. Then tests can cover his registration, spawning, attacks, death burst and syringe drops the way they already cover Omshaq.

Today `Register` hooks two named assets. Each callback gets only the loaded asset, casts it, and fills in a prefab by hand: children, rig bones, audio sources, clips and glowing materials. The real AI components then find what they look for when the game spawns them. Nothing reacts to "Zenvatro", "RetaSyringe" or "GhkSyringe". His `EnemyType` therefore has no `enemyPrefab`, and the items have no `spawnPrefab`. A test that calls `SpawnEnemyGameObject` with the plugin's type, or checks that every plain item's spawn prefab is among the network prefabs, has nothing to work with.

There is one wrinkle. `ZenvatroAI` has to know the two syringe items it drops, and those live in the same bundle as the enemy type. The callback signature carries no bundle, so the enemy's builder cannot reach them. I could capture the items in statics from their own callbacks, but then the result depends on the order the bundle yields its assets, which I don't want to rely on.

Instead I'll widen the callback to receive the bundle as well and load the items by name inside the enemy's builder. The spirit and Omshaq callbacks simply ignore the extra argument. The bundle shim's `OnLoad` has to change to match. I still need to check that its `LoadAsset` hands back the same `Item` instances the plugin registers, so the AI's references and the registered items agree.

The enemy prefab mirrors what the AI reaches for. It gets a `NetworkObject`, a `NavMeshAgent` at speed 0, a creature SFX source and a scan node. The model holds a `SkinnedMeshRenderer` face whose mesh carries a "Grin" blend shape. The face has two materials, the second named "Zenvatro_Skin", since the AI probably finds it by name. The three syringe children (`Syringe_RETA_L`, `Syringe_GHKCu_Top`, `Syringe_RETA_R`) get meshes with bounds along z. The tongue is a chain of eight bones, `Tongue_01` to `Tongue_08`, plus `TongueOver`, with a `TongueRig` on top. The voice clips are built from the names of `ZenvatroVoice.Line`, so the array indexes by line. The voice also gets near and far sources and a jaw bone. These names must match what `ZenvatroAI` and `TongueRig` look up, which still needs a careful look.

The burst template is built inactive so it only comes alive when instantiated. Its splat decal starts hidden. It has two impact voices with flesh-slap clips, and a spit particle system whose impact handler points back at the burst. Both syringes share one builder, because they differ only by name. It sets `itemName` from the asset name, marks the item as scrap, and gives it a resting rotation and vertical offset. The spawn prefab gets a `NetworkObject`, an audio source, a `SyringeItem` carrying hard and soft clinks, and a scan node headed with that name.

Beyond this file, the bundle shim's signature changes, and the Omshaq tests' private config-override helper moves to a shared host helper so the Zenvatro tests can use it too. The tests should pin down that the bound settings count is 22 and that "Grab reach = 1.1" is in the cfg. They should also check that Zenvatro registers at rarity 35 and that the plain items are exactly RetaSyringe then GhkSyringe, each with its prefab in the network prefabs. A missing bundle should report "Failed to load zenvatroassets." and stop the plugin from announcing it loaded. Beyond that, spawning in front of the player should let the state machine be walked through, from spotting to the attack on touch.